When a report is printed on Mono through libgdiplus to a PostScript/CUPS printer, text drawn with centre or right alignment lands in the wrong place. Centred titles and amounts drift away from their x position. The printed output should place centred text around the intended x, as it does on screen.

Right now the method measures the string with g.MeasureString. It adds one pixel to each dimension to cover truncation and then uses that Size to align the text Near, Center or Far. On a normal device Graphics the measurement is in device pixels. The PostScript printing Graphics from libgdiplus seems to measure at 96 dpi while drawing in device pixels. That makes the measured width too small, and the alignment offsets come out wrong. I can recognise this Graphics because its VisibleClipBounds is empty. The pen-width fixes elsewhere rely on the same check, so I'll use it here as well.

When the bounds are empty, I scale the measured size by DpiX/96 and DpiY/96 before computing the Size. Other Graphics keep their current behaviour. Doing it this way avoids a Mono-runtime test and keeps the check tied to how the Graphics actually behaves.

A test should print an invoice to PDF and read back where the words land. Relative to a left-aligned anchor, the centred title should sit about 90 mm from it and a centred amount about 20 mm, each within a couple of points.